In the GUI class that shows the last SMS responses, the field that holds the date put into dateFromDateTimePicker is named laterDateSms. The method SetDateFromDateTimePicker actually fills it with the earliest timestamp among the last fixture, alarm, system-info and geofence messages, or with the current time if none is earlier. The name says the opposite of what the value is, which misleads anyone reading or changing this code. Please rename the field so it describes the earliest SMS date. The picker's behaviour must stay exactly as it is.

Today SetDateFromDateTimePicker starts laterDateSms at DateTime.Now. It then checks lastSmsFixture, lastSmsAlarm, lastSmsSystemInfo and lastSmsGeofence in turn. For each one that is not null and has a Message.TimeStamp strictly less than the current value, it takes that timestamp. So the result is the minimum of now and the available timestamps, which is the earliest date, not a later one. If the value differs from dateFromDateTimePicker.Value, the method writes it into the picker. It detaches dateFromDateTimePicker_ValueChanged while doing so, so the handler does not fire, and reattaches it afterward. The only real problem is the misleading name, which invites someone to "fix" the comparisons toward the latest date.

I am renaming the field rather than changing the logic. Starting the picker from the oldest of the last responses, so every shown message falls in range, reads as intended. I pick earliestSmsDate because it states plainly what the loop computes. I keep the type, the private access, the strict less-than checks, the null guards, and the detach/assign/reattach sequence exactly as they are. This is a pure rename.

Before finishing, I need to search the rest of this class, and any partial designer file for it, for other uses of laterDateSms. A private field can only be used inside its own class, so nothing outside it should need to change, but every use inside must be renamed or it will fail to compile. Behaviour does not change, so existing expectations still hold. A useful test would set the four last responses with different timestamps, some null, and check that the picker gets the minimum. It should also check that the picker gets DateTime.Now when all four are null, and that the ValueChanged handler is not triggered by this assignment.